The overdue message for a to-do item's deadline shows the wrong number of days. The "one day failed" and "x days failed" texts count the days from an unrelated date instead of from the actual deadline limit. The count should reflect how many days have passed since that limit.

In the overdue branches the code compares today with `bdd`, both for the exact-one-day check and for the count formatted into `MCOEStringResources.BDDFailed`. The surrounding logic already works in terms of `bddDateTimeLimit`: the earlier branch builds its weekday spans from `bddDateTimeLimitLastPoss` and `bddDateTimeLimit`. That makes `bdd` the wrong reference for the overdue case. When `bdd` and the limit differ, the "one day" message can fire on the wrong day, or the reported count can be off. I will replace `bdd` with `bddDateTimeLimit` in both places so they agree with each other and with the limit.

`TotalDays` is a double, so the `== 1` comparison only holds if both values have the same time of day. That is probably true for `today` and the limit, but I still need to check how they are built. A test should pin down three cases: today exactly one day past the limit gives `BDDOneDayFailed`, several days past gives `BDDFailed` with that count, and a `bdd` that differs from the limit has no effect on either result.